The query helper in the shared data-access code has small bits of clutter. There is a stray double semicolon, the StringBuilder is reassigned to itself after each Append, and a row-count local is never read. None of this breaks anything, but it makes the helper harder to read and review. We want it tidied without any change to the SQL it builds or to its parameters.

QueryData finds "order by" and "group by" in the lowered SQL. It builds the statement in a StringBuilder named Sql. Then it adds either " where " or " and " plus GetWhereStr(CondiTB), depending on whether "where" already appears. Each branch writes Sql = Sql.Append(...). StringBuilder.Append changes the builder in place and returns that same instance, so the assignment does nothing and only suggests Append returns a new object. The group_by_indx line ends with an extra semicolon, which is an empty statement. In the parameter-building method, rowNum is set from CondiTB.Rows.Count and never used, because the array size and the loop bound both read CondiTB.Rows.Count directly. I'll drop the assignment, the extra semicolon and the unused local, and leave the logic alone.

Behaviour has to stay exactly the same. The where/and choice, the lastStr tail and the null return when CondiTB is null all remain. Callers such as the goods-notify Query, which sends SQL ending in "order by a.ID", should be unaffected. Related cleanups in other data-access files, such as inlining ExecuteNonQuery returns, go alongside this and are independent of it. A test should check that for SQL with and without an existing "where", and with an "order by" tail, the built statement matches what it was before.